Several test modules each have their own small helper for reading one column of a DataGridView as a comma-joined string, and some tests build that string inline. The copies differ slightly in how they turn cell values into text, so a blank cell behaves differently depending on which module is asking. I want a single shared way for all tests to read a grid column, so the checks are uniform and easier to write.

In the snapshot tests, a private Cells(frm, column) helper joins frm.dgSnap's values for a named column using CStr. CategoryTests has a Names helper that does the same for the "Name" column. ImportTests has a private Column that calls .Value.ToString, which throws on a Nothing value. BrandTests repeats the String.Join over Rows.Cast(Of DataGridViewRow) inline three times. They are all the same idea, but each handles empty cells its own way.

I'll put one public Column(dg, strColumn) in the Harness module, next to Check, and use Convert.ToString on the cell value. That returns an empty string for Nothing and DBNull. CStr is probably fine for the snapshot SSQOH numbers, but not for a DBNull cell, and ToString fails on Nothing. Taking a DataGridView rather than the form lets the same call serve dgSnap, dgCats, dgClasses, dgItems, dgBrands, dgMnfrItems and the similar-items dialog's grid. So I'll delete Cells here, delete Names and ImportTests' private Column, and switch every caller over. Leaving ImportTests' private Column in place would shadow the shared one inside that module.

The expected strings in the snapshot checks stay the same: the ItemOID order, SSQOH "36,2,-1,5,0", the Exclude Zeros result, and the SlotLoc list after Select All. Numeric cells should still come out as plain digits through Convert.ToString. The existing tests pin the behaviour. If they keep passing with unchanged expectations, that shows the shared helper yields the same text the old helpers did.